Some helper names in the codebase are misspelled or carry stray suffixes. The serialization check is called IsFieldSerialized2, and the field visibility extension is spelled IsVisibileTo. These names are confusing to read and to call. Rename them to clean, correctly spelled names, with no change in behaviour.

The marking step walks a serialized type's fields and filters them with IsFieldSerialized2 before calling MarkField. Its doc comment says static fields are never serialized, and an instance field is serialized if it is public or carries a serialization attribute. The trailing "2" suggests a second version, yet there is no first one to tell it apart from, so it is just noise. I'll rename it to IsFieldSerialized and update the Where call that uses it. The method is static and probably private to this class, so no other callers should need changes, though I'll search the project to make sure.

Separately, the extension IsVisibileTo on FieldDefinition has a typo. I'm renaming it to IsVisibleTo. The visibility test that calls it has to change too, as does any other caller the search turns up. This is a pure rename, so the logic stays as it is. The existing tests should keep passing, and nothing new needs pinning down beyond compiling against the corrected names.